DynamicInvoke fails with TargetParameterCountException when the target type has a Dispose overload that takes parameters and that overload is found first. Cleanup after the dynamic call should reliably call the parameterless Dispose instead, so types with overloaded Dispose methods can be invoked without errors.

Right now DynamicInvoke creates the instance, invokes the requested method, then looks up Dispose with GetRuntimeMethods().FirstOrDefault on the name alone. That search covers non-public methods and every overload, so a class that declares something like a protected Dispose(bool) next to the public Dispose() can hand back the bool overload first. Invoking it with null arguments then throws TargetParameterCountException. The fix is to match only a method named Dispose whose GetParameters() has length zero. That keeps the name-based search, which still finds non-public parameterless Dispose methods. Casting to IDisposable would be cleaner, but it would stop calling Dispose on types that have the method without the interface, so I'm not doing that.

If no parameterless Dispose exists, dispose ends up null and nothing is called. The comment above needs updating to match. A method that throws still skips Dispose, and that stays as it is. A test should use a type with both Dispose() and Dispose(bool) and check that the parameterless one runs and nothing throws.